The end-to-end client/server tests for the hero systems stop at pets. Goddesses, divinity, hallow power relics and demon soul synthesis have no coverage at all, so a regression in their costs, experience, level caps or rewards would go unnoticed until players hit it. I want one scenario per system that drives it through the real network path, the way the existing pet star-level test does. Each scenario should confirm the resulting state the client sees: levels, leftover experience, currencies and item counts.

The existing tests follow one pattern. LoginAs creates a character and lets a lambda seed its state. Commands are sent through NetworkCore.Instance.Send, and PumpUntil waits until the client-side Character reflects the server's answer. The pet test already checks a cost against a Formulas function and not a hard-coded number. I want the new scenarios to do the same, so they hold when balance values are tuned.

For goddesses, I seed three of item 1, recruit goddess 1, and then upgrade it once with a tear. The tricky part is knowing when the experience has arrived. I subscribe to Client.Command.GoddessGainExp.OnExecute to capture the amount gained, and I remove the handler in a finally block so it cannot leak into other tests. A tear gives at least 1950 experience and level 1 needs 1500, so the goddess must reach at least level 2. The leftover Exp should then equal the gain minus the sum of CalcLevelUpExpForGoddess over the levels passed. I also expect exactly one tear consumed, leaving two of TearOfGoddessItemId. That only works if that id is item 1, which I should confirm.

For divinity, I give 6000 strength of faith, send ten upgrades and wait for Divinity 10. The remaining faith should be 6000 minus CalcDivinityUpgradeCost summed over 0 to 9. The interesting edge is the cap. Divinity 11 falls in rank 2, which is above star level 1, so that request must be refused without charging anything. A refusal gives me nothing to wait on, so I follow it with a goddess recruit and wait for that goddess to appear. Because the server handles requests in order, the refusal has been processed by then. This assumes recruiting goddess 1 succeeds without the tears the first test seeded, and I still need to check that. If it doesn't, the pump will hang, not pass silently.

For hallow power, I seed one each of items 201 to 206 and install them into positions 0 to 5. I wait until six relics are installed and check that item 206 is gone from the bag, which shows the last install really consumed its relic. Upgrading the hallow power level should then reach level 2 and clear the installed relics.

For demon soul, I give 100 money, start a synthesis, and wait both for progress to exist and for DemonSoulTimes to drop by one, so I don't read a half-applied state. I then compute the expected blue soul from the nodes actually rolled, using CalcOutputDemonSoul on each node's type and level. That way the randomness of the node roll doesn't matter, and I expect five nodes. After the harvest the nodes are cleared and the progress flag is off. BlueDemonSoul equals that sum, and one item 301 is awarded.

No production code should need to change for this, only new facts in the existing test class. Each test uses its own login name so the seeded states stay independent. Each test asserts state only after a PumpUntil condition that proves the server round trip has finished.